The instrument-control code has accumulated misspelled and cryptic names that make it hard to read and search. Examples are private helpers like GetSimCoupingFluidTemperature, GetSimVaccumPressure, GetSimGetFluidicsFloatSensorLevel and FluidicsCltrSimIOUpdated, a parameter named addresss, and short locals such as da, parmex, aL, dform and rioIsStubbed. I want these renamed to correctly spelled, descriptive names across the instrument classes so the code reads clearly and searching for "coupling" or "vacuum" finds the right helpers. Runtime behaviour, commands sent and simulated values must stay exactly the same.

The LCD and status-light code in this file all follows one pattern. A try block dispatches on the peripheral's CommType. A catch for CoreException rethrows it without wrapping, and a general catch hands the exception to ThrowIoException with the method name and peripheral name. The CoreException variable is called da everywhere, and in ShowCommonMessage the general exception is called parmex, even though every sibling method calls it exc. Neither name tells a reader anything. I'll make them coreEx and exc throughout, so every method in this group reads the same way.

The fluidics side has real spelling errors in identifiers. QueryFluidicsCommandWaitForResponse takes a parameter named addresss and uses it for both FormatCommand and SendReceiveSPICommand. The simulator helpers are GetSimCoupingFluidTemperature and GetSimVaccumPressure. Two others stutter, GetSimGetFluidicsFloatSensorLevel and GetSimGetFluidicsSolenoidState, with "Get" appearing twice. The SimIO dispatch calls FluidicsCltrSimIOUpdated for the CoolingFluid object type. These names make grepping unreliable: someone searching for "Coupling" or "Vacuum" misses the helpers entirely.

All of these helpers are private, and the class is probably partial and spread across several files in the same namespace. Renaming them is therefore a matter of finding every call site inside the class, not changing a public surface. The coupling-fluid temperature helper is also called from the temperature-reading path, where it is used when the IO port is null or stubbed. The float-sensor and solenoid helpers are called from the stubbed branches of the level and solenoid-state getters and setters. Each of those calls needs updating in the same pass, or the build breaks. I could add correctly named wrappers and keep the old names, but for private members that only doubles the clutter, so a straight rename is cleaner.

While I'm in the neighbouring files I'll tidy the same kind of noise, staying strictly at the level of names and literals. rioIsStubbed holds the result of SystemBoardIsStubbed, so it becomes systemBoardIsStubbed. In the motion code, dform, aL and a become commandFormat, axisLocation and speedInfo. The double initialisers written as 0.0f become 0.0; the value is zero either way. In GetAxisTemperatureInCelcius, sRet is declared and assigned empty, then immediately reassigned, so I'll declare it at the point of assignment. In GetFluidicsControllerFirmwareVersion, the fwstring temporary is returned straight away, so I'll return the GetNodeVersion result directly. Some other misspellings remain, such as GetFluidcsSolenoidByName, SimIOFluidisSubObject and GetAxisTemperatureInCelcius. They need a separate look at how widely they're referenced before touching them, so this pass leaves them alone.

The important constraint is that nothing observable moves. The lock around the SPI send and receive stays where it is, and the 2000 wait limit passed to SendReceiveSPICommand stays. The command format strings are unchanged, including the hex acceleration and deceleration forms and "PLC{2}". The order in which the simulated readings are added to lSimIOData stays the same: coupling-fluid temperature only if it is non-null, then board temperature, vacuum, each pressure sensor, then floats and solenoids. The default simulated values are also untouched.

For verification, the main check is that the solution compiles, since a missed call site to a renamed private method fails at build time. Beyond that, a test should run the simulated fluidics path. It should confirm that the collected SimIO list has the same entries, in the same order and with the same default values, as before. It should also confirm that a CoolingFluid SimIO update still reaches the fluidics handler, and that stubbed solenoid get and set round-trips still work through the renamed helper.